The message counter duplicate detection has no test covering it. A counter that was already seen, or that falls behind the window, must be rejected on a secure session. An unsecured session instead treats a much older counter as a peer restart. Both behaviours need to stay pinned.

`MessageCounterWindow` already takes a `secure` flag and exposes `Accept`, which says whether a received counter is new. Nothing in the driver tests checks it, so a change to the window arithmetic or to the secure/unsecured split could go unnoticed. I only add a test. The type's behaviour is what I want to pin down, not something I want to change. The test sits next to the existing `MatterDriverTests` facts.

For the secure case, I accept 100, then jump to 132, which probably moves the window's top edge. Then 101 must still be accepted, since it lies inside the window and was never seen. Repeating 101 must fail, and so must 100, which is both seen and at the old edge. 99 must fail because it is too old. The unsecured case covers the other branch. After 100, a counter of 5 is accepted as a restarted peer, and only a repeat of 5 is rejected. This shows that the unsecured window resets instead of refusing old values.